With the capture cycle switched on, the program has to keep saving new screenshots that arrive on the clipboard, even while the user works with the clipboard through the program's own windows. That means trimming text with Clean Clip, or copying from a text box, which leaves the clipboard owned by the program itself. Today this mix is not covered, and it may hang a window or stop the saving. The cycle should carry on saving the next outside image, and Clean Clip should still close itself. The settings window should also work when it is opened from the tray menu.

Right now `CycleUntil` clicks `ctxEnabled`, waits until the `Saved` predicate holds, sleeps for three cycle intervals, and switches the cycle off in its `Finally`. The Clean Clip test runs with the cycle off. It sets some padded text, clicks `ctxCleanClip`, and checks that the preview still shows the untrimmed text, that the clipboard now holds the trimmed text, and that the window closes by itself. Nothing checks what happens when the cycle is polling the clipboard at the same moment the program writes to it.

The risk is in that overlap. Clean Clip and a text box's `Copy` both change the clipboard from the UI thread, and the text box copy leaves the program as the clipboard owner. Either could probably leave the cycle stuck on the clipboard, or make it ignore later content, so a real image copied afterwards is never saved. I want a test that runs these steps while the cycle is running and then puts an outside PNG on the clipboard through `xclip`. The test passes only if that image ends up saved in a fresh folder.

I don't want a second copy of the on/off helper, so I'm giving `CycleUntil` an optional `Meanwhile` action. It runs after the cycle is switched on and before the wait. Because it runs inside the `Try`, the cycle is still switched off if an assertion inside it fails. Tests that don't pass it behave as before. A stuck window thread would hang `Ui.Run` for good, so the whole cycle goes in `Task.Run` and the test asserts that `Wait` finishes within 30 seconds. A hang then shows up as a failure.

For setup, I point `Settings.SaveFolder` at a new folder from `Ui.NewFolder` and call `LoadSettings`. The `Saved` predicate then checks that `PreviousWindow.ImageFilename` starts with that folder, so an older save from another test can't satisfy it. After the text box copy I sleep three cycle intervals before pushing the image, so the cycle gets several turns while the program owns the clipboard. The Clean Clip checks stay the same, inside the UI call. Afterwards the test waits for Clean Clip to close and closes the `frmText` window it opened, so no window leaks into other tests.

In the settings test I'm also opening the form through `ctxSettings.PerformClick()` instead of calling `Display(AppSettings)` directly. That way the test follows the path a user actually takes. Whatever the menu handler does before showing the form is then exercised, and I still need to check that it fills the form the same way `Display` did. The test should pin down three things: the image saved after the program-owned copy lands in the new folder, the clipboard holds the trimmed text, and the whole sequence finishes within the bound.